The inventory package code, and a couple of neighbouring model classes, use throwaway local names such as templst, iitem, list and list2. These names say nothing about what they hold, so anyone reading the package lookups, the stock decrement or the fee-defaulter and invoice builders has to trace each variable back to its source. Give these locals names that describe their contents, so the code explains itself. Behaviour must stay exactly the same: the same queries, the same strings, the same results.

The package methods join inventory packages with grades and materialize the pairs into a local called templst. For each pair they split ItemList on commas and fetch each entry through a fresh InventoryItemDB().GetItemById, storing it in iitem. One method builds space-separated names. The other builds "name size | " segments and clears canOrder when any Quantity is zero or below. The behaviour is fine, but the names are opaque. templst hides that it holds package and grade pairs, and iitem reads like a typo.

I'll rename templst to packages and iitem to inventoryItem in both methods. The loop variable t and str stay as they are, to keep this pass small. I'm not fixing the things the comments point out: a new context is made per item, the output keeps its trailing separators, and int.Parse throws on a bad entry. Fixing any of those would change behaviour or performance, and that belongs in a separate change. For the same reason I'm leaving the nested Select(pc => new { pc.grade, pc.iPack }) alone, even though it looks redundant.

The same naming problem shows up elsewhere. The stock decrement uses iitem, which becomes inventoryItem. The fee code's GetAllFeeDefaulters and GetAllStudentsInvoice use list and list2, which become students and invoices. I need to update every use of each name, including the foreach headers and the return statements, or the build breaks. No test should change outcome. The existing package-listing and invoice tests should still pass, and if it's cheap I'd add one that pins down the exact "Shirt M | " string format and the canOrder flag, so later cleanups can't shift them by accident.